PlayerShip exposes health and aim angle through accessors whose names say something else. IsSelected returns health, SetLargestDimension sets it, and GetIsSensor returns the aim angle, all declared with `new` over unrelated PhysicsItem members. The weapon code that reads them is hard to follow and easy to misuse. The accessors should carry names that match what they return, and every weapon should behave exactly as it does today.

In this weapon, the ammo gate calls Owner.IsSelected() and compares it with Ammo. Firing then calls SetLargestDimension with that value plus Ammo. The fire direction takes Sin and Cos of GetIsSensor(). The release check in the update path reads IsSelected() again. All three are really health and aimAngle on PlayerShip. Because they are declared `new`, a call made through a PhysicsItem reference would reach the base member of the same name instead. So the names mislead readers and can also change which member runs. I will rename them on PlayerShip to GetHealth, SetHealth and GetAimAngle, and drop `new` so nothing is shadowed. I won't wrap the old names or just add comments, because that keeps the shadowing in place. The other misnamed accessors on PlayerShip (respawn timer, enemy angle, charge level, time remaining and the rest) get the same treatment.

Every caller has to move with the rename. That covers this gun, the repel gun's Fire3 and DrawWeapon, the bullet weapon, the base Fire, and probably other places I still need to check. The logic stays as it is: the same comparison against Ammo, the same `+ Ammo` on fire, and SetHealth keeps its clamp at 0 and its dirty-on-change behaviour. Tests should pin down three things after the rename. Firing is refused when health is below Ammo. The health value changes exactly as before. An aim angle of 0 still produces the direction (0, -1).